The level and objective code reads and writes persistent stats through bare numbers. Register slots like 2, 10, 22, 25, 26, 28 to 31, boss-state values 0 to 6, objective requirement types, popup objective ids 100 to 102 and a sound fade time of 2 all appear as literals. Nobody can tell what "register 30 equals 4" means without hunting through other files, and a typo would quietly corrupt save data. The code should read in terms of meaning, consistent with the other game and minigame files, while behaving exactly as it does now and keeping existing saves compatible.

Right now this class talks to `Stats.instance` through raw integers everywhere. The property setters call `CheckObjective(3, ...)`, `CheckObjective(2, ...)` and similar. Init reads registers 22, 29 and 28. `CheckAchievement` reads and writes register 10 as a bitmask and computes `idLocal` as `(11 + value) - 1`. The record checks read registers 12, 13, 15, 21 and 20. The boss code compares register 30 against values 0 through 6 other than 3, which it only writes, and bumps register 31. The puzzle helper juggles registers 25 and 26. The end-of-game path writes 29, accumulates score into register 2 and sets `GuiPopupObjectives.ID_OBJECTIVE` to 100, 101 or 102. The code works, but it is unreadable, and the same numbers are repeated in other files. Some of those files already use `Stats.REG_BOSS_STATE` but still compare it to bare 2 and 5.

The fix is purely about naming, so the main constraint is that every replacement keeps the exact value it stands for. I'll use the named register constants on `Stats` (`REG_BOSS_STATE`, `REG_OBJECTIVES_UNLOCKED`, `REG_FIRST_GAME_EVER`, `REG_UPGRADE_POINTS` and so on). I'll add boss-state constants on `Stats` that follow the progression the code implies: inactive is 0, heading to the first boss is 1, first boss active is 2, first defeated is 3, heading to the second is 4, second active is 5, and fully defeated once is 6. I'll also use objective requirement types on `DataObjective` (coin 1, enemy 2, star 3, hazard 4, cumulative enemy 12), popup ids on `GuiPopupObjectives`, and `AudioManager.DEFAULT_FADE_TIME` for the fade of 2. Whether each of these already exists with exactly these values still needs a look before I rely on it.

I considered making boss state an enum instead. But `GetRegister` and `SetRegister` deal in plain ints and the value is persisted, so an enum would mean casts at every call and no real gain. Plain int constants on `Stats` keep the call sites simple and match how the register ids are already exposed. I'm deliberately leaving some literals alone: the achievement ids passed to `CheckAchievement` (2, 5, 9, 10, 11, 12), the switch cases on those ids, `stepRegister = 6`, and the objective index ranges `i >= 5 && i <= 6` and `i >= 7 && i <= 8`. They need their own naming pass, and mixing them in would widen the risk.

One subtle spot is `idLocal`. It only works because the per-achievement counters are laid out consecutively starting at register 11. Rewriting it as `REG_ACHIEVEMENT_COUNTER_1 + value - 1` keeps that arithmetic, but the constant must really equal 11. The star-record case reads register 21, which is also what that formula yields for achievement 11. Whichever name I give it, it has to stay 21. Similarly, `OnBossDefeated` compares against state 6 and sets 3 and 6. Those transitions must land on the same numbers, or saved progress will break.

Beyond this file, the same cleanup belongs in the game setup code (boss-in-scene check, presentation popups), the minigame (register 0 check, sound fades), and the objects generator (register 28, state values). That way the constants are used consistently rather than half-adopted.

A test should pin the constant values themselves: each register id, each boss state, each objective type, the popup ids and the fade time equal the old literals. It should also confirm that a boss fight at level 1 moves state 2 to 3, and at level 2 moves 5 to 6. An existing save should load with the same objectives bitmask, achievements bitmask and first-game flag. Ending a game should still add the HUD score into the upgrade-points register.